The Wooden variant of the lamp post still renders in the same dark iron colour as the default iron post, so a player who picks "Madeira" sees no difference. Each lamp post variant should show its own material colour, the way the chandelier variants already do.

The chandelier already honours its variant: the existing test checks that variant 1 (Dourado) gets ffd34d, that variant 3 (Roda de Madeira) does not, and that variant 0 stays 2a2830. The lamp post probably ignores `vr` in `DecoDefs.Emit` and always paints its boxes with the dark iron 2a2830, so a wooden post looks the same as an iron one. I plan to branch on `vr` in the LampPost emitter and pick a wood colour for variant 1. I will leave variant 0 unchanged and leave the lamp head alone. I still need to check how the chandelier's variant switch is written, so the post can follow the same pattern and not hardcode a second lookup.

For the test, I will extend `ChandelierVariantsTakeTheirOwnColours`. It will emit a LampPost with `vr = 1` into a fresh `DecoOut` and assert that the first box's colour is not 2a2830. That means the first emitted box has to be the post shaft, which I need to confirm in the emitter.